The editor has no undo or redo. A wrong edit to an image or its annotations can only be fixed by hand or by discarding all changes. Users want to step back and forward through their recent edits, separately for each open tab. It should work from the Edit menu, from toolbar buttons and with Ctrl+Z and Ctrl+Y, and the labels and tooltips should be localized like the rest of the interface.

The main window builds its localized menu headers and tooltips in one place and dispatches shortcuts from a key-down switch that handles Ctrl+O, Ctrl+S and Ctrl+Shift+S. I am putting the undo history itself in its own partial file. Each tab keeps undo and redo lists of states. A state clones the objects but shares the bitmap by reference through a ref-counted wrapper, so unchanged images are never copied. The history is capped at UndoDepth, and when it is full the oldest step is released. DocTab becomes partial, and both Replace and Dispose call ForgetSteps before Doc.Clear so that released bitmaps are not disposed twice.

In this file the remaining work is wiring. MenuUndo and MenuRedo get headers from menu.undo and menu.redo, BtnUndo and BtnRedo get the tt.undo and tt.redo tooltips, and Ctrl+Z and Ctrl+Y call Undo and Redo. Those keys need the modifier to be exactly Control, like the existing cases, so Ctrl+Shift+Z does nothing for now. The shortcut is probably caught before text boxes see it, so I need to check whether a focused text field still gets its own undo. The localization keys also have to be added to the string tables. A test should check that undo then redo restores the objects, the numbering and the image, that the step after the depth limit drops the oldest, and that replacing a tab's document clears its history without disposing the image twice.